The report status value that means "don't filter by status" is called `ALL`. That reads like a state a report could be in. It should be renamed to `ANY` so callers can tell it is a wildcard. Filtering results must stay exactly the same after the rename.

In this select path, an `UNSENT_TO_PAYROLL` status adds a where term on `Unsent_To_Payroll`. Otherwise, any status other than the wildcard adds a `Saved_In_Progress` equality term. That term compares against true for `FINALIZED` and false for everything else. The wildcard adds no status term at all. The only problem is the name `ALL`. I'm renaming the enum member to `ANY` rather than adding `ANY` as an alias, because an alias would keep two names for one meaning and leave the confusing one in use. Here the check simply becomes a comparison against `ReportStatus.ANY`, and the branch logic stays the same.

The rename also has to reach the `ReportStatus` definition and every other place that references `ALL`. That probably includes other repositories, callers, and any serialized or UI-facing values, which still need a look. The nearby comment still mentions ALL, so its wording deserves a check. A test should confirm three things. With `ANY`, no `Saved_In_Progress` or `Unsent_To_Payroll` term is added. With `FINALIZED`, the `Saved_In_Progress` term compares against true. With another non-payroll status, it compares against false.